Eye colour, hair colour, blood group and Y/mitochondrial haplogroup can't actually be recorded for a person today. Each only offers "Unknown". Users want to pick real values, such as AB- or haplogroup R, so genetic statistics can count people by them.

Right now EyeColor, HairColor, BloodGroup, HaplogroupY and HaplogroupM each declare a single member, Unknown. A person's biology fields can never hold anything else, so any distribution over them would be empty. The fix is to give each enum its real values. Unknown stays first so it remains the default (zero) value, and existing saved data that stores Unknown keeps meaning the same thing. I'm using identifier-safe names such as APositive and ABNegative for blood groups. Display strings like "AB-" probably come from localized resources keyed by the value name, and those resource entries still need checking or adding for every new member.

New members have to be appended after Unknown and never reordered later, in case values are persisted as integers. A test should set BloodGroup.ABNegative and HaplogroupY.R on one person and leave another person blank. It should then assert that GeneticStatistics reports a single "AB-" entry with count 1 and a single "R" entry, so people without a value are excluded.